When a guest player enters a match and then cancels the wait before a rival is found, the game keeps polling the match server for fight.fightMacthResult after the waiting screen has closed. Cancelling should stop all further result requests. Stray polls waste requests and could act on a match the player has already abandoned.

The waiting screen, init_31_waitFight, polls the match result through repeating timers whose handles sit in checkIndex and checkIndex3. When the cancel succeeds, the cancel path switches back to the game server, pops the scene and destroys the object. It never unregisters those timers, so InvokeManager probably keeps firing the check and sending fight.fightMacthResult after the screen is gone. The fix is to call InvokeManager.removeTimeCount on both handles in that success branch, before the object is destroyed. I also want both fields to start at -1 instead of 0, or unset, so that removing a timer that was never started does not touch a real timer with id 0. I still need to check how removeTimeCount treats -1.

The test enters a fight while the server answers with empty match data, so no rival appears, and waits until a result request has gone out. It then cancels and waits for the waiting screen to disappear. After that it records the request count, runs a few more frames, and asserts that the count stays the same.